The test dialog helper matches forms only when their title contains a given fragment. So a message box titled exactly with the app name can't be told apart from other forms whose titles include that name, and a test falls back to matching the empty string, which accepts any form. Tests need a way to require an exact title so steps fail loudly when the wrong dialog shows up.

Today `Dialogs.On` enqueues a step whose predicate is `f.Text.Contains(titlePart)`. When a matching form is on top, it adds the title to `Seen` and runs the action. In the settings menu test, the refusal's message box carries only the application title. It probably can't be targeted by substring, because other windows likely share that text. So the test passes `""`, and that matches any form at all. A wrong window in that slot would be closed silently and the test would not notice.

I'm adding an optional `whole` parameter that defaults to false. When set, the predicate compares `f.Text == titlePart`, and otherwise it keeps the existing substring behaviour, so every current caller is unaffected. I prefer this to a separate method because the recording and the action stay the same in both cases. The settings test then targets "MELDANIX CW Coach" with `whole: true`. Any other `.On("")` uses are worth checking as well. The test should show that the message box step now rejects a window whose title only contains that text.